The guild war test proves that attacking records war points and leaves trophies alone, but it never checks that those points reach the player's view. A player should be able to open the battle ranking screen, switch to the guild war tab and see their guild listed with the points it earned. Without a check, a break in that path would go unnoticed.

Today the guild war test founds a guild, runs an attack and then asserts three things: the attack count in GuildBattles.Wars for our guild, that pc.Trophy[0] is unchanged, and that foe.Trophy[0] is zero. Nothing confirms that the recorded war result flows into the ranking the client shows. I want to extend this test instead of writing a new one, because it already holds a guild with exactly one attack. The end-to-end step is to open UIBattleRanking, call Callback_TabChange with the GuildWarRanking tab, and read GameMgr.PcOwn.m_RankingGuildInfos at the GuildWar index.

The tab probably depends on a contents option, so early in the test I set CONSTELLATION_UI_ENABLE to On in World.ContentsOptions, which the tab appears to use. The ranking likely arrives asynchronously, so I wait with Run until the first entry's guild number equals ours.No. I use null-conditional access because the list can be null or empty before the reply comes in. Then I assert that the entry's _Value equals BattlesArea.WarPointsPerRate, which is what one attack should be worth, pinning the amount as well as the guild's presence.